ArrayTomoWorkflowStep can only be built by passing every collaborator by hand: the layer helper, dialog, dialog factory, clean-up and logging services. Call sites that have only a step name and a workflow need an easy way to create a step, with the services resolved for them.

Today ArrayTomoWorkflowStep has one constructor. It takes the name, the IArrayTomoWorkflow and the five services explicitly. That is fine for tests, but every production caller has to gather those services itself. The plugin already has a service locator, ATServices, and I am giving SectionHopperViewModel the same treatment right now. So I'll add a convenience constructor taking just name and workflow. It chains to the full constructor, passing ATServices.GetService results for IArrayTomoLayerHelper, IDialogService, IDialogFactoryService, IArrayTomoCleanUpService and IATLoggingService.

I'm chaining rather than resolving inside the existing constructor so the explicit overload stays injectable for tests. This needs the ServiceLocator namespace import. The step subclasses use the static DialogService rather than the injected dialogService field, so those references need updating. A test should check two things. First, the short constructor pulls each service from the locator. Second, if the locator is not yet populated, probably GetService returns null or throws, and that behaviour needs a look.